When one of the WMS proxy methods fails before its service client exists, for example because authentication fails on an instance's first call, the error handler itself crashes with a NullReferenceException. The real error is never logged, the status is never set to "FAILED", and the caller gets an unrelated exception instead of the usual failure result. The error handlers in every WMS proxy class should survive a missing client. The original failure should be logged and reported the same way as any other failure, and a client that does exist should still be aborted.

Every catch block in this proxy class starts with objWMSServiceClient.Abort(). The same is true of the sibling classes in the namespace. After that come WriteLog, the status assignment ("FAILED", or in some classes "FAILED " with a trailing space), and, where present, GetOutputResult or a null return. The comments explain the choice of Abort: Close on a faulted WCF channel throws again, and Abort leaves the state Closed so the finally block skips it. That reasoning holds when the channel exists and has faulted.

The problem is that the client field is only assigned once authentication succeeds. If GetServiceAuthentication throws on the first call on an instance, the field is still null when control enters the catch block. Abort then raises a NullReferenceException inside the handler. WriteLog never runs, the status stays unset, and the caller sees a null reference error instead of the authentication failure. One of the sibling classes already documents this in a comment, which says Abort throws in exactly that case.

The fix I want is small: guard each Abort call with a null check and leave everything after it as it is. I considered the null-conditional form, but these files use an older style throughout, and the explicit check compiles under any language version the project might target. A shared helper on a base class would remove the repetition. However, it would touch class hierarchy I haven't verified, and the guard is a single line. Restructuring each method so the client is created before the try block would change when authentication errors are caught, and that is a bigger behavioural change than this needs. The inline guard keeps every handler readable on its own and behaves identically when the client is present.

The edge cases matter. When the client is non-null and faulted, Abort still runs exactly as before. When it is null, the handler now goes straight to logging and sets the status. Status strings, output arrays and return values are untouched, including the inconsistent "FAILED " with a trailing space in some classes. I am not normalising those here. The finally blocks also probably inspect the client's state, and I still need to check whether they dereference it without a null check. If they do, the same crash would just move there. The comments in the sibling classes that describe Abort as throwing on a null field become wrong, so I'll reword them to say the call is skipped.

The change has to be applied to every catch block in every WMS proxy class, including the handlers that catch InvalidOperationException separately from Exception. Missing one would leave that method still crashing. I'll search the namespace for every unguarded Abort call rather than rely on memory, because there are dozens of them in this file alone.

For tests, I want a case where authentication throws on a fresh instance. It should assert that no NullReferenceException escapes, that WriteLog receives the original exception, and that the status equals the exact string that class uses. Where GetOutputResult runs, the output result should reflect the original exception type. A second case should make the service call itself throw after the client exists and confirm that Abort is still invoked and the client ends up Closed. That shows the guard didn't weaken the normal fault path.